The source is full of "used by NNN_Selratia" remarks that name which other part consumes a member, such as on Args and on the once-only Load handling in the view base class. They go stale and add noise. They should be dropped, keeping whatever explanation the comments otherwise carry.

In this base class, Initialize stores the navigator's TaskArgumentsHolder in Args. Both that assignment and the Args summary carry a trailing "used by 130_Selratia". The comment above the loadRaised field opens with "used by 159_Selratia:". It then explains that Windows Forms raises Load once per form while Mono raises it on every new handle, which made the main window's commands, startup connect and scheduler run over and over. The consumer tags say nothing about behaviour, and they drift as soon as another part starts or stops using a member. The explanation of the Mono Load behaviour is worth keeping, so I strip only the prefix.

The same cleanup runs across the other parts: factory methods, enum members, header comments and LRUCache.AddItem. Where a tag also described a purpose, such as "database administration" or the ExternalQCDravavoConfigurationCommand note, that wording stays. No code changes, so there is nothing to test beyond a clean build with unchanged behaviour.